GetBaudIndex returns 0x0A, the 115200 code, for 300 and 600 baud, the same as for any unknown rate. A device set to either low rate would end up configured for 115200. Both rates should map to their own codes in the selection table.

Today GetBaudIndex starts from 0x0A and switches over the known rates. The lowest case is 1200, which maps to 0x03. The comment says outright that 300 and 600 fall through to 0x0A, so a caller cannot tell them apart from 115200. The same comments say the codes must match the positions in BaudRateSelection. Since 1200 sits at 0x03, 600 and 300 probably sit at 0x02 and 0x01 there. I'll still check that table so I'm not going on the pattern alone.

The smallest fix is two more switch cases that follow the existing style. I'm not changing the fallback, because unknown rates still rely on 0x0A, and that stays a separate problem. The comment needs to stop naming 300 and 600 as fallback rates. A theory test should check that 300 returns 0x01 and 600 returns 0x02, which pins those codes to their places in the selection table rather than 0x0A.